Two detail-listing endpoints, Wypisz_Produkty_szczegoly and Wypisz_Zam_Kontrahenci_szczegoly, run without first verifying the caller's token, unlike the service's other methods. Both should return "Błąd" when the token check fails. The open-orders filter also wrongly flags orders as not fully delivered, because it compares a count of order lines with a summed quantity. The comparison should compare like with like.

The two detail methods go straight into their work: parsing kurs and the date in one, writing log entries through dologuIU in the other. They never call pb1.IsTokenOkIU, which is the usual gate in this service. I'll add that call as the first statement inside each try block, with the method name as the label, and return "Błąd" on failure, the same as the neighbouring methods. Putting it before the logging means rejected calls write no "Wypisz_Kontrahenci_szczegoly" entries. A test should confirm that a bad token returns "Błąd" and produces no output.

In the query builder, the extra condition compares two subqueries. The first counts order lines (sum(1)) in dok_zam_zawart where the shift quantity column is nonzero. The second sums the delivered quantity field named by polewydanie1 over dok_dd_zawart. A count and a quantity total almost never match, so the filter misfires. I'll make the second subquery count delivery lines with sum(1) too, so both sides are line counts. I still need to check that the remaining filters in that subquery (zmiany_nr and the {3} placeholder) restrict it to the same lines as the order side. A test should use an order whose lines are all delivered and check that it is excluded.